The date pickers on this form are set straight from the system date when the form loads, while the forms around it now load their pickers from the date written out as culture-formatted text. As a result, this form can start with values that differ from the other screens, for example by keeping a time of day. Every picker here should start on the system date in the same way as elsewhere. That matters because later code compares these values against other dates, and the dd-MM-yyyy display should show the same day on any regional setting.

Right now the load routine sets nine pickers: dtpDate, dtpWefDate, dtpDate2 to dtpDate5, dtpAvailedDate, dtpFrom7 and dtpTo7. It gives each one the Custom format and the "dd-MM-yyyy" CustomFormat, then assigns CModule.systemDate to Value. The existing comment already says the custom format only affects display. It does not change how the picker parses text.

The related forms are moving to a different approach. They set Text from CModule.systemDate.ToShortDateString(), and they set Text from reader strings when editing an entry. Setting Text makes the picker parse the string under the current culture and then set Value. The short date string has no time in it, so the picker probably ends up at midnight of that day. Assigning Value keeps whatever time systemDate carries. I want this form to match the others so that any comparison against its picker values sees the same kind of date.

I could use systemDate.Date with Value, which would also drop the time. I am choosing the Text form to stay consistent with the sibling forms, and the comment will say why it is safe. ToShortDateString and the Text parse both use the current culture, so the round trip holds whatever the regional day and month order is. The dd-MM-yyyy CustomFormat has no part in that parse. One form I know of uses ToLongDateString instead, but the short form matches most of the call sites.

Some edge cases need care. A parse failure, or a value outside the picker's allowed range (if one is set), would now throw from the Text setter. The existing catch (Exception) block still covers these nine assignments. Setting Text raises the same value-changed path that setting Value does, so any handlers wired to these pickers probably still behave the same, but they need a look. For a test, I would load the form under a day-first culture and under a month-first culture, using a system date whose day is greater than 12. The test should check that every picker's Value equals the date part of CModule.systemDate, with no time of day, and that the displayed text reads in dd-MM-yyyy.